Some window recipes in the every-window test have to move the world somewhere else before their window can open, such as onto another map or a stage over the city. Nothing brings the world back afterward, so every window tested after one of these recipes starts from the wrong place. Each such recipe should be able to say how to restore the world once its window is hidden.

The every-window loop looks up a recipe, runs the engine for 0.2 seconds, hides the window with World.SetVisible, runs another 0.1 seconds, and then closes any window that hiding re-showed. That works for recipes that only set up state. It breaks for recipes that move the player to another map or put up a stage, because nothing undoes the move and the remaining windows are tested in the wrong scene. Only the recipe knows what the game does to come back, so I'll give WindowRecipes a static Action<World> AfterHide that a recipe sets. The loop invokes it right after hiding and before the settle run, then clears it so it fires only for the recipe that set it.

Recipes will need EnterMap and HuntState outside BattleJobsTests. So EnterMap moves onto World, and HuntState gets an internal static overload that takes a World. A test should pin down that a recipe which changes the map leaves the following windows in the city with the main interface shown.